The controllers identify the lunch-break and tea-break categories, and the administrator user, in several inconsistent ways. Some places use the bare literals 3, 4 and -1. Others wrap the shared values in Convert.ToInt32 calls. The break filters and checks should all refer to the shared hard-coded values directly and be read the same way everywhere. That way a change to those ids cannot leave one controller behind.

In this controller, the check on the first daily work entry detail compares CategoryPropId.Value against the literals 3 and 4 to decide whether IsSelected becomes 1. Further down, the report filter drops lunch and tea rows by comparing PropertyId against Convert.ToInt32(HardCodeValues.LunchBreak) and Convert.ToInt32(HardCodeValues.TeaBreak). Both express the same idea in different forms. The literal version silently diverges if the category ids ever move. I could drop the Convert wrappers for uniformity, but that needs HardCodeValues.LunchBreak, TeaBreak and UserTypeAdministratorId to be int-typed so the direct comparisons compile. The HardCodeValues definitions probably need adjusting so these members are integers, and that still needs a look. CategoryPropId is nullable and read through .Value here. I keep that unchanged, so a null still behaves as it does today.

The same substitution applies across the other controllers. The report filters feeding the session copy, the hour and minute sums and the row count must stay identical to each other. The work-sheet validation that refuses a lunch or tea break as the first row, or while the start time is null, changes too. The -1 administrator checks, along with their comments, switch to UserTypeAdministratorId. A test should pin down that rows with the lunch and tea property ids are still excluded from the report list and totals. It should also cover that a first detail in either break category still sets IsSelected to 1, and that only the administrator id reaches Home.